The computer-driven trucks and the player's truck share one set of throttle and steering values, because those inputs are static on the base vehicle. Whenever an AI truck decides its inputs, it overwrites the player's, and its own inputs do not carry cleanly from one frame to the next. Each truck should drive on its own throttle and steering, and the player's values should be exactly as they were after any AI truck updates. AI trucks should also keep following the same checkpoint and lap rules as the player, without touching the player's lap count or HUD lap timer.

Today vehicleia.Update calls GetAutomaticInput, which writes Vehicle.throttle and steer. Those fields are static and belong to the player's truck, so every AI update leaves its values behind for the player and for anything else that reads them. Likewise, whatever the player or another AI wrote becomes the starting point for the next AI's update. After that, vehicleia runs its own copy of the driving sequence: speed, flip check, steering, sound, gears, nearest point, throttle and wheel graphics. It also overrides OnTriggerEnter with a second copy of the checkpoint rule, only to avoid touching scpt's lap timer and game_manager_script.lapNum. That second copy is why firstTime and check are protected, and the copied driving sequence is why currentSpeed is.

Turning throttle and steer into instance fields would be the clean fix, but other scripts probably read them by name, so I would have to check and change every reader. Instead I keep per-truck copies in vehicleia. At the start of Update I save the player's values and load the truck's own. At the end I store the truck's values and put the player's back. No path in Update may return before that restore. The saved values start at zero, which is a sensible idle start. I move the driving sequence into a public Drive on Vehicle so both classes run one copy. For laps, the base OnTriggerEnter keeps the single rule and calls a virtual countPlayerLap(timed) for the player-only parts. It passes !firstTime before clearing it, so the first crossing is not timed. vehicleia overrides that hook with nothing. The base now also increments the AI instance's own lapNum, but the AI's end check reads truckClassReference.lap. With the override and the copied driving sequence gone, the three fields can become private.

A test should pin down several things. Running an AI Update leaves the player's throttle and steer unchanged. An AI's inputs persist across its own frames. An AI crossing checkpoint 0 after the others raises truckClassReference.lap but leaves game_manager_script.lapNum and the HUD timer alone. The player's first crossing starts counting without stopping the HUD timer.